Several menu tests pass without proving much. The music-volume check only asserts that the volume dropped below 1. The redeem and cloud-save checks never look at the in-between "working" state. Some steps set touches and field text directly on Unity objects instead of acting the way a player would through the test host. The tests should drive input the way a player does, pin exact outcomes such as the resulting volume and the normalised redeem code, and confirm the transient states and the clean starting state. Without this, regressions in these flows can slip through unnoticed.

At present the settings test injects touches with Input.SetTouch, waits briefly, and asserts only that CSound.instance.bgmVolume < 1f. Almost any movement satisfies that, and a wrong sign or wrong scale would still pass. I want to drive the drag with the host's hold command: hold at 300,300, fire MusicCirclePointerDown, move the hold to 230,300, fire MusicCirclePointerUp, then release. After that I assert that the volume equals 0.3f to three decimals. That figure has to match how the music circle maps horizontal drag to volume, so I need to check it against the CUIMenuSetting code rather than assume it. The release step matters because otherwise the held touch could leak into the later steps in the same test. The PlayerPrefs BGMVolume check stays as it is.

In the redeem test the input is currently set by writing redeem.inputField.text directly, which skips whatever the field does to user input. I plan to set it through the host with "call InputField.set_text gems50" in lowercase. I then assert that the field reads "GEMS50", so the uppercase normalisation that a real player relies on is pinned. Where that conversion happens still needs a look. Right after the first RedeemButtonPointerUp, before the wait, I also want to see "Processing" on processingText. That proves the intermediate state appears before "Invalid code." replaces it.

The cloud-save test has the same gap. Right after CloudLoadPointerUp, _cloudStatusText should start with "Loading", and only after the 0.5 s wait should it read "Cloud load failed.". The check has to come before the wait, or the failure message will already have overwritten it.

Finally, the main-menu test should start from a known clean state. After StartInGameplay and the achievement update, I assert that neither the main popup nor the statistic popup is active, and that CConst.instance.popupBlackbox is hidden. That way, a stray popup left open by the achievement cannot mask the behaviour that Open is meant to show.